The IT87xx model sources carry a lot of stale `using` directives for namespaces they no longer reference, such as CPUITSMART, Encoder, Flash, SMBUS, Tachometer, TemperatureSensor and Voltage. The clutter hides real dependencies and produces unused-import warnings. It also keeps files tied to namespaces that are being reorganized. We want each file's imports trimmed to what it actually uses, with behavior unchanged.

This file imports a long list of IT87xxModel sub-namespaces: CPUITSMART, Encoder, Fan.Coordinate, Fan.VoltageHarness, Flash, I2CInterface, SecondaryEnvironmentController, SMBUS, Tachometer, TemperatureSensor and Voltage. As far as I can tell, the code in the file only needs the H2RAM ones (Fan.Coordinate, Lighting, PMBus) and LogicalDeviceNumber, plus System.Diagnostics and System.Threading. The rest look like leftovers from earlier refactors, so I'm dropping them and keeping that smaller set. I'm not rewriting any types with fully qualified names. Simply deleting the directives keeps the change purely cosmetic.

The same cleanup goes across the related files. That means removing unused Common.Number, Data.Voltage/Temperature, ECADDRESS and IT8795Model.EC.ECIoPort imports. I also need to repoint the ChipModels aliases from ITE.IT87xxModel.ChipModels to ITE.ChipModels, because ChipModels is being referenced one namespace up. The main risk is ambiguity. Some removed namespaces might contribute an extension method or a type whose simple name also exists elsewhere, and then dropping the import either breaks the build or silently changes which type resolves. I still need to check that for each file I touch. There's no behavioral test to write here. The check is that the solution builds cleanly with no new errors and the existing tests still pass. Ideally the compiler's unused-using diagnostics for these files also go quiet.